The HR data classes cannot be reused once they have run a generator. Calling `Next_Identity` twice on the same `TAumentos` or `TAumentosRetroActivos` object fails, and so does calling `LiquidarEmpleado` twice on one `TLiquidacion`. The tests currently get around this by creating a new object for each call. Also, filtering raises with `Listar` by `Id` does not filter by the requested number. Both should work on a single reused instance, and the tests should prove it rather than hide it, because real callers keep one object alive across several operations.

Today the generator methods run a stored procedure, rename its result to "Consecutivo" (or "Liquidacion" in the settlement class), and add that table to the object's `_Data` DataSet. The first call works. On the second call a table with that name is already there, and `DataSet.Tables.Add` rejects a duplicate name, so the method fails. The `Aumentos` and `RetroActivos` tests call `Next_Identity` on two fresh `TAumentos`/`TAumentosRetroActivos` instances, and the liquidation test uses a separate `Otro` object. That is exactly why the problem goes unnoticed. Separately, the `Listar` filter in what is probably the raises class checks `pParam.Id > 0` but then compares `Numero` against `pParam.Numero`. The `Id` value is ignored and a field the caller likely never set is used instead.

For the table collision, I'll check whether `_Data` already contains a table with that name, remove it, and then add the fresh result. Clearing the whole DataSet would also stop the error, but it could discard other tables the object still relies on. Telling callers to always create a new instance just pushes the workaround onto them. The `Listar` fix is simply to compare against `pParam.Id`.

The tests should pin down the actual behaviour. In the raises test, I'll insert two rows, 21 and 22, and list with `Id = 22`, expecting exactly that single row. With only one row, `Single()` would pass no matter what the filter did. I'll also keep using `m` for both `Next_Identity` calls and expect consecutive values. The same goes for the retroactive test. The liquidation test should run both `LiquidarEmpleado` calls on the same object, check that the second gets `Numero + 1`, and still read back each record via `ListKey`.